The account manager only reports a flat list of entitlements and a trial status, so apps cannot tell a user with nothing from one on a trial, an onboarding pass or a paid purchase. Onboarding screens need one derived access state for that, built from the latest entitlement read, and they need to read the manager's configuration. Also, after checkout, waiting for activation returns as soon as the product key appears, even when only a trial grant put it there. Callers that need real ownership should be able to keep waiting until a paid source shows up.

Today the manager reads an EntitlementSnapshot on refresh and in WaitForActivationAsync. It turns the active keys into Entitlement objects, stamps each with the subscription platform as Store, and copies Trial. The snapshot itself is then dropped. The snapshot model now carries richer data, namely OnboardingPass, ActiveEntitlementDetails, EntitlementSource and a trial Kind. Apart from the trial Kind, which travels with the copied Trial, none of that reaches callers, because only the flattened list and Trial survive. So any "what access does this user have" answer has to be rebuilt from too little.

I plan to keep the last snapshot in a private field, lastSnapshot, and expose an AccessState property. The property computes the value on demand from the current Entitlements, config.AppSlug, Trial and the snapshot's onboarding pass. The paid-marker and trials-mirror flags come from EntitlementWire.Project. I could try to infer paid status from the Store values on the Entitlement list, but that list only echoes the subscription platform. It loses overrides, bundles and the entitlement source, so the projection over the full snapshot is the better input. The property marks the state as resolved only when LastEntitlementReadResolved and IsSignedInOrOffline both hold. That way a signed-out or unresolved manager reports Unknown instead of Unentitled. The state counts as served from cache when ActivationState is EntitlementCachedValid. For now cacheAge and lastResolvedState are passed as null, because the manager has no figure for them yet; that may want a look later. I also expose Config so onboarding code can reach the slug and settings without holding its own copy.

The snapshot field has to follow the lifecycle of Entitlements and Trial exactly. I set it wherever those two are assigned from a snapshot: the regular refresh path, and the success branch of the activation wait. I clear it in both sign-out paths, the BasInvalid transition and the path that moves to PendingUserAction. A stale snapshot after sign-out would leak an onboarding pass or a paid marker into the next account's AccessState. The resolved gate would mostly hide this, but clearing the field keeps the two in step.

For activation, I keep the existing WaitForActivationAsync signature as a thin overload that forwards ActivationRequirement.Entitlement, so current callers behave the same. The new overload takes the requirement. With Ownership, a match on the key or bravely_premium is not enough: the projected snapshot must also carry a paid marker. Otherwise the loop falls through to its normal delay and retries. This keeps the whole polling and timeout structure untouched. The extra condition is evaluated only after the key match, so the Entitlement path pays nothing for it.

I also add small internal classifiers that other code can share. IsPaidStore checks a platform against a case-insensitive set of store names. IsPaidSourced also accepts "lifetime". IsTrialSourced recognizes "trial" and "trial:"-prefixed sources. IsTrialMirror reports when an active subscription only reflects the current trial rather than a purchase. Null inputs must return false for all of them. The set uses OrdinalIgnoreCase because the wire casing is not something I want to depend on.

Tests should cover several cases. An Ownership wait must keep polling while the key is present without a paid marker, and must return true once a paid marker appears. The default overload must still return on the key alone. AccessState must be Unknown before any read and after either sign-out path, and must reflect the onboarding pass from the last snapshot. The classifiers need case-insensitivity and null inputs covered, including IsTrialMirror when the expiry does not match the trial's.